The race list's year/date bar lets the user pick a year and a day, but it cannot narrow the list to one racecourse. We want a venue choice on the same bar: "all venues" first, then the chosen day's courses. Picking one shows only that course's races. If the next day lacks that course, the list falls back to all of that day's races.

Today `RaceListManager.FilteredVenues` maps every entry in `CourseColumns` to a `VenueRaces` with no filtering. It raises a change notice only when `CourseColumns` changes. The bar is built from year options and `FilterYearDates`, so there is nothing to bind a venue selection to. I'll add the list of venue options, made from `CourseColumns` with an "all" entry first, plus a selected-venue property whose change also notifies `FilteredVenues`. The filter keeps a column when no code is selected, when no column on the current day matches the selected code, or when the column matches. I'd rather keep that fallback inside the filter than reset the selection every time the day changes. That way the user's choice survives into days where the course is racing again. Because `CourseColumns` changes when the day changes, its change handler has to notify both the options list and `FilteredVenues`.

The existing year-box test grows to cover the bar. It adds columns "05" and "08" and expects options "全会場", "東京", "京都". Selecting Kyoto should leave only Kyoto. Removing that column should show Tokyo, which is the fallback. Separately, the voting test should assert against the named not-Pro-plan reason constant rather than echo `gate.DisabledReason`, so it pins the actual message.